The LogoProgression component uses a profane, meaningless field name for the flag that says whether a logo is currently being shown. Anyone reading or maintaining the splash/logo sequence has to guess what it means. Please give that flag a clear, professional name that says what it tracks, with no change to how the logo sequence behaves.

The private bool `fuckFixedUpdate` in LogoProgression tracks one thing. It is set true when the first logo's colour is initialised (`currentLogo == 0` and `!ColSet`), or when `timeDelay > 0` for later logos. It is set false where the particles are cleared and `currentLogo` is stepped back. While it is true, `timeDelay` gets a second `Time.deltaTime`, so the hold runs at double speed, and OnGUI draws the current logo rectangle. So it means "a logo is currently being shown". The name says nothing about that and points readers toward FixedUpdate, which is unclear and probably misleading. I'm calling it `showingLogo`, since that matches how both the update path and OnGUI use it.

This is a pure rename. I'll change the declaration and all five uses: the two assignments to true, the `== true` check before the extra time step, the reset to false, and the check in OnGUI. I'm leaving `== true`, `SkipAllowed`, the double-speed timing and the index decrement exactly as they are, because changing behaviour isn't in scope. The field is private, so nothing outside the class can refer to it. Still, I should search the project for the old name in case a string or serialized reference uses it. A quick check that the logo sequence still fades, holds, skips and draws as before is enough to confirm nothing changed.